The "no ID" sentinel appears as a bare 0 in checks and assignments across the game. These cover the active weapon upgrade, monster, special guest, target factory and prerequisite. The manual factory is also hard-coded as 11. This is hard to read and easy to get wrong. Each meaning should have one shared name, and behaviour should stay the same.

In the weapon recharge handler here, `m_WeaponUpgradeDefinitionID != 0` decides whether `GameDataManager.RechargeWeapon(1)` is called at all. Elsewhere the same 0 means "no monster", "no special guest", "no target factory" and "no prerequisite". It is both the initial value of `s_MonsterID` and `s_SpecialGuestID` and the default returned by `GetManualFactoryHighestUpgradeID`. The factory ID 11 is repeated in the spawn button code. Comments have to explain many of the zeros, which shows the literal carries no meaning by itself.

I am replacing these literals with named values from the shared Data constants. This file then needs that namespace imported. Nothing should change behaviour, so `Constants.INVALID_ID` must stay 0. Otherwise saved state, and definitions that use 0 for "none", would be read wrongly. The one edit here must go in together with every other place that writes or compares these IDs. A test should check that an ID of 0 still skips `RechargeWeapon`, and that a monster and special guest start absent.